The random camera shake has three problems. Setting the test flag in the Inspector only clears the flag, so there is no way to preview the shake in a test. The shake moves the camera around the world origin in x and y instead of around its own position, so any camera not at (0,0) jumps. Retriggering mid-shake can leave the camera displaced. The shake should jitter around where the camera is and always return it exactly there.

Right now `Shake` stores `originalCamPos` in a local, then each frame sets the camera to `new Vector3(x, y, originalCamPos.z)`. That is an absolute x,y near zero, not an offset, so a camera at (1,2,-10) snaps toward the origin for the whole shake before being restored. On top of that, `PlayShake` calls `StopAllCoroutines` and restarts. The cut-off coroutine never reaches its restore line, so the new shake records the already-offset position as its base, and the camera can drift. The `test` branch in the update only resets the flag and never calls `PlayShake`.

I'll make `originalCamPos` a field and add an `isShaking` flag that is set when the coroutine starts and cleared after the final restore. `PlayShake` puts the camera back first if a shake is running, then stops and restarts. That is simpler than trying to restore from inside a coroutine that has already been stopped. Each frame writes the base plus the offset, keeping z. The test branch calls `PlayShake`. The periodic and Perlin shakes get the same treatment. The Perlin one also has to save and restore its rotation. A test should put the camera off-origin and check that it returns to exactly that position, including after a mid-shake retrigger.